Nothing in the test suite checks that short messages sent between members show up in the admin message-management pages. A message one member sends to another should be listed on the news-management page, found when searching by subject, show the recipient, and be removed when an admin bulk-deletes that sender's messages. We want an end-to-end check of that flow so regressions are caught.

The suite already has numbered scenario tests, J14 among them, built on SiteClient helpers: SignInMember, Get, Ajax, PostBack, Admin() and Fields. A J13 scenario covering the member-to-member message flow from the admin side is missing. I'll fill that gap with a test rather than change production code. It signs in two fresh members whose names come from DateTime.Now.Ticks, so repeated runs don't collide. The sender opens Membercenter/Shortnews.aspx and calls the "fs" ajax method on PelneLor.Web.Membercenter.Shortnews with recipient, subject and body. The recipient signs in once first, probably so the account exists before anything is sent to it.

On the admin side I assert three things. The subject appears on Admin/Accessories/NewsManage.aspx. A search postback with DropDownList2 set to "0" and the subject typed into txttj returns a cell containing exactly the recipient's name, which is why I wrap it as ">"+bob+"<". After a bulk delete on Newdelete.aspx using the sender name, the BLL Shortnews.GetAlltjgl(1, subject) query comes back empty. Checking through the BLL confirms the rows are really gone, not just hidden in the UI.